The text command console in the Start namespace can simulate Tilt Five input: stick, trigger and glasses on/off. It has no way to simulate the application being paused and resumed. I want a command that does that, taking "pause" or "resume", so pause and resume handling can be exercised without actually backgrounding the app.

The command switch splits the typed line into words `w`. It dispatches on the first word to helpers like `TiltFive.Input.SetTrigger` or `Glasses`. Bad arguments are rejected by throwing `FormatException`, as the glasses case does with "on or off", and unknown commands throw `ArgumentException`. There is nothing that reaches the engine's pause path. I'll add an "application" case that maps "pause" to true and "resume" to false and throws `FormatException("pause or resume")` otherwise, copying the glasses pattern. It forwards to `EngineLoop.ApplicationPause`. That method probably needs to be added or exposed on `EngineLoop` so it drives the same path a real pause would, rather than a separate shortcut.

Other components are also being touched around this. `HudManager` now subscribes to `OnPadsCountChanged` after `Reset()` and unsubscribes in `OnDestroy`. I still need to check whether that is related to pause handling. A test should confirm three things: "application pause" and "application resume" reach `ApplicationPause` with the right boolean, any other argument raises the format error, and a missing argument fails the same way other commands do.